The membership-price adjustment data class is a thin wrapper. Every public method only forwards to the shared order helper or to StoreOrder.Products. Even so, each method spends four lines on braces and a lone return statement, so the file is far longer than what it does. The sibling retail-price and on-sale classes have the same padding, and all of them should be tidied together in the same way. The callable surface must stay exactly as it is: the same method names, signatures and results. Only the file should become short enough to read at a glance.

Today the class holds one static PriceOrder, built with "AadjustMembershipPrice" and "membersPrice". Its public methods each return a single call. GetStoresAadjustMembershipPriceProductsDataList returns StoreOrder.Products. The two line-list getters, GetModifyAudit… and …ProductListDataList, both return order.Lines with the id and OperTissueID. The save, audit, delete, list and products-query methods return order.Save, order.Audit, order.Delete, order.List and order.ProductsQuery. None of them does any work of its own. The only prose in the file is a summary on ModifySaveStoresAadjustMembershipPrice: spTag "10" also audits, and the result is the order id or "0".

The problem is purely visual. A block body around a single return adds three lines of noise per method. With eight methods, the delegation pattern is buried. I turn each method into an expression-bodied member. When a signature fits on one line with the call, I keep it on one line. When it does not, I break after the arrow and indent the call. That keeps long parameter lists such as the Save overload readable.

I also considered a more aggressive cleanup. One option is to merge the two identical order.Lines wrappers. Another is to let callers use the PriceOrder directly. I reject both. Either one changes the public surface, and callers elsewhere bind to these exact names. This task is about form, not API. The same reasoning rules out renaming the misspelled "Aadjust" or "Productsk" identifiers. They are still odd, but changing them is a separate concern.

The save summary comment goes away here. The retail-price and on-sale counterparts drop theirs the same way. The redemption class keeps a shortened one, because its spTag semantics are spelled out differently. I should confirm that nothing else in the project, such as generated documentation, depends on that summary. Behaviourally there are no edge cases: an expression body compiles to the same method, so null or empty arguments reach order.Save and the others exactly as before. The only requirement is a language version that supports expression-bodied methods.

The sibling data classes get the same treatment together: retail price, products-on-sale, actual redemption and probably others. Mixed styles across near-identical classes would be worse than either style alone. A test does not need new logic. It should pin that each public method still returns what the helper returns for the same arguments. For example, both line-list getters should yield the same DataTable for a given id and OperTissueID, and the save method should still return the order id or "0" for spTag "10".